The headless Flow host answers dialogs from the answers given after the command-line arguments, but it answers each dialog only once. Suppose a file dialog gets a file name that does not exist. It shows a "does not exist" box, that box is answered, and the file dialog stays open with nothing more to answer it, so the run hangs. A dialog that is still open after a box over it closes should be answered again, with the next answer or else Cancel. Dialogs that a button click shows should also be answered reliably, so scripted runs always finish.

Right now `Answer` runs on each timer tick. It takes the visible forms from `Application.OpenForms` and keeps only those it can add to the `seen` set. So a form is answered exactly once, for as long as it lives. Each such dialog is printed and given an answer: a button named by the answer, files typed into its text box or ticked in the project tree, or OK, No, Cancel in that order. Then `PerformClick` runs right there inside the loop. That works for a dialog that closes when clicked. It fails for a file dialog that, given a missing file, shows a message box and stays open. The box is new and gets answered, but the file dialog is already in `seen` and is never looked at again.

I want to key memory on what lay under each answered dialog, not on ever having seen a form. I'll replace `seen` with a dictionary from each answered form to the forms that were open when it was answered. On each tick I first look for answered forms that are no longer open. For each one I forget it and everything recorded under it. Any of those still open then counts as unanswered and comes up again in the same pass. A separate `answeredBefore` set records whether a form is being answered for a second time. When no answer is left, such a form should get only Cancel, not OK or No. Clicking OK again would likely repeat the same failed step and loop forever. If answers remain, the next one is used as usual, which lets a script fix its file name on the second try.

The click has to move out of the loop. With `PerformClick` inline, the handler's new dialog runs its modal loop while `Answer` is still partway through its forms. Ticks then arrive during that modal loop and run `Answer` again while the outer pass is unfinished, with the bookkeeping half done. Posting the click with `form.BeginInvoke` lets this answering pass finish first. The dialog the click shows is then met by a later tick like any other, and the record of what lay under it is correct. The fallback that sets `DialogResult` to Cancel when no button matches can stay as it is.

Some edge cases. The forms recorded under a dialog may have closed themselves by then; removing a missing key from the dictionary is harmless. The record holds every visible form, not just the parent. So closing any dialog re-answers everything that was open when it was answered. That is the behaviour I want for stacked modal dialogs. The doc comment needs a sentence about answering a dialog again.

Alongside this, the host now lets the shell's message boxes appear as real forms so these answers reach them. A test should save a model with errors, answer Yes, and check that "Save it anyway?" is printed with "answered: Yes" and that the save happened. Ideally another test gives a file dialog a missing file and checks that the box is answered and the file dialog is answered again with Cancel, so the run ends.